The watchdog version provider has misspelled identifiers. The field that holds when the cached list of actual versions expires is spelled "_atualVersionsExpiredAt", and the private method that decides whether the shown watchdog version is actual is spelled "CheckWatchdogVersoinIsActual". The kiosk maintenance-info provider has a similar slip in a method that reads "Form" where "From" is meant. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly as it is.

The provider caches two things. One is the watchdog version to show, with its own expiry. The other is the list of actual versions, which expires at the misspelled _atualVersionsExpiredAt. That field starts at DateTime.MinValue, so the first check after startup reloads the list. After a load that returns versions, it moves forward by CacheActualVersionTimeoutInHours. The misspelled check method compares the version against that list. Whether parsing throws or not, if the list expiry is at or before DateTime.Now, it calls LoadActualVersions and expires the shown version's cache. Nothing here is broken in behaviour. The names are just hard to grep for and read badly.

I am renaming in place rather than adding wrappers or aliases. Both members are private, and _atualVersionsExpiredAt is a private static field, so the references inside this file should be all there is. I will still search the project to confirm nothing else points at these names. The sibling method GetKioskToInfoFormServer is protected, so a subclass could call or depend on it. I need to check derived types before renaming it to GetKioskToInfoFromServer, and update the caller near preloadAction at the same time.

No logic changes. The conditions, the DateTime.MinValue start, the cache timeouts and the _isActual handling all stay as they are. Tests don't need new cases. The existing ones should still show the reload on the first check after startup, no move of the list expiry when the server returns nothing, and the refetch after a null maintenance-info reply. The main check is that the build compiles with no leftover references to the old names.